In the Rotate camera script, mouse X input is read twice per frame into two separate locals, and camera mode 2 uses the duplicate. The yaw behaviour in mode 2 should stay exactly the same, but rely on a single reading so the input handling is easier to follow.

Right now Update computes mouseX0 from Input.GetAxis("Mouse X") times sens0. A few lines later it computes mouseX_use with the very same expression. Only the camera_mode == 2 branch uses mouseX_use, where it drives the player's yaw via rotate_speed0 and Time.deltaTime. Both calls read the same axis within one frame and scale it by the same sens0, so the two values are equal. The second local is just noise, and it suggests a difference between modes that does not exist. I'll delete mouseX_use and have mode 2 use mouseX0, as mode 0 already appears to do.

I don't want to move sensitivity handling into a helper, because one shared local already covers it. Behaviour should not change. Any sens0 or rotate_speed0 adjustments between the two reads would need a check, but neither is reassigned between them. A quick manual check is enough: in mode 2, moving the mouse horizontally should still turn the player at the same rate.